The magnification enum is referred to by a different set of names in almost every place that uses it: the bit button properties dialog uses POINT_FIVE, TWO, … EIGHT, the registration page uses HalfSize, TwoTimes and similar, the part object serializer uses mHalfTime and mFiveTimes, and the shape serializer uses x3 to x8. Reading or searching for "the 2× setting" means knowing every spelling. Please make the 0.5× and 1× to 8× magnifications go by one consistent name everywhere, without changing which setting the dialogs select or what is written to or read from files.

In this dialog handler, two switches translate between eMagnification and the magnification combo box. The first sets magnificationCombobox.SelectedIndex from an enum value. The 0.5 case writes the literal 0, and the 2 through 8 cases cast the enum value itself to int. Everything else, including 1, falls into the default branch and selects the index of ONE. The second switch goes the other way. It matches an integer index against the same enum members cast to int, and falls back to ONE. The comment above the first switch explains the approach: the list is filled in the order 0.5, 1, 2 up to 8, and each enum value is used as its own list index.

The problem is naming, not behaviour. The same magnifications are spelled POINT_FIVE/TWO here, HalfSize/TwoTimes in the registration text page, mHalfTime/mTwoTimes in the part object serializer, and x3/x5 in the shape serializer. The enum probably carries several aliases for the same values. That makes each switch harder to check against the others, and any search for one setting misses most of its uses. I want a single name per magnification: E_MAGNIFICATION_0_5, E_MAGNIFICATION_1, and so on up to E_MAGNIFICATION_8. The name spells the factor directly, so no word-to-number mapping is needed.

I am keeping this a straight rename rather than changing the lookup. For example, I could replace these switches with a plain cast, or drop the literal 0 in the 0.5 case. Doing that in the same step would mix a behaviour question into a naming change. The position-based logic relies on the underlying numeric values, so the renamed members must keep exactly the values the old names had. I will check that in the enum definition. In particular, E_MAGNIFICATION_0_5 must still equal 0 and E_MAGNIFICATION_1 must still equal 1. Otherwise the combo box positions shift. The second method's switch also needs its case labels to be distinct constants, so any leftover aliases must not give two of the new names the same value.

Members outside the 0.5 to 8 range, such as mThirdTime, mQuarterTime, mFifthTime, x9 and x12, keep their current names. The rename has to stop at the members that actually have a new spelling. The serializers map these enum values to bytes. The part object file sends 5 to byte 0 down to 0.5 to byte 5, and on reading maps unknown bytes to four times. The shape file sends 3 to 0x00, 5 to 0x01, and so on, and falls back to five. Only the member names in those switches change, never the byte numbers or the fallbacks, so stored files read and write exactly as before.

Every reference to the old spellings has to move together: this dialog, the registration page that builds its two item lists with DictionaryEntry, both serializers, and whatever other callers use the old aliases. If the old aliases are removed from the enum, the compiler will flag any place I miss. Whether they can be removed safely, or whether something binds to them by name through reflection or resources, still needs a look.

A test should pin down behaviour that must not move. For each index 0 through 8, converting the index to an enum value and back should return the same index. Any out-of-range index should map to E_MAGNIFICATION_1, and unhandled enum values should select index 1. For the serializers, writing each renamed magnification and reading it back should yield the same member, with each one producing the same byte as before.